Restoring a backup that holds more than one data file, or more than one log file, fails. Every data file is sent to the same `<database>_Data.mdf` path, and every log file to the same `<database>_Log.ldf` path, so SQL Server rejects the RESTORE. Each file needs a distinct target so that such backups can be restored.

The restore builds a RESTORE DATABASE statement. It loops over `BackFiles` and emits one MOVE clause per logical file, pointing it into `sDataFolder`. The target name depends only on `FileType`: "D" becomes `sDatabase + "_Data.mdf"`, and anything else becomes `sDatabase + "_Log.ldf"`. When a backup contains a second data file, such as an .ndf, two MOVEs name the same physical file and the restore fails. I will keep separate counters for data files and log files. The first file of each kind keeps its current name, so single-file restores produce exactly the same paths as before. Each later file of that kind gets a numeric suffix. Using the logical name in the path instead would change existing file names, and it could also produce characters that are awkward in a path.

Because `nData++ == 0` increments before `ToString()` runs, the second file becomes `_Data2` rather than `_Data1`. The restore path in the other form has the same pattern and needs the same fix. A test should restore a backup that holds a second data file into a new database, then check that the success message appears and the data is readable.